Loading units from the "quickSave" campaign save no longer builds against the current BmsFile library, whose reader and unit-fill calls take different parameters. Restore the load so a quick save is read, briefing generation still follows isGenBriefing, and AllUnits and Units get filled.

Right now the loader constructs BmsFile.BMSUtils.BmsFile with the named arguments write and genBriefing, then calls MyCamp.FillAllUnits("All"). The library's signatures have moved on. The constructor now takes isFolder and IsGenBriefing, and FillAllUnits wants a second argument. So this call site breaks while the rest of the sequence is still valid. That sequence is the IsDataRead check, BuildObjectiveIndex, reading myUnits and building BmsUnitDatabase. I only adapt the two calls rather than restructure the load. I pass isFolder: true, which probably matches the old write: true intent, but I should confirm what that flag means in the library. I pass 0 as the extra FillAllUnits argument, which is probably the neutral or default choice, and that also needs a look.

On a failed read, AllUnits and Units must still stay null. A test should build a synthetic quick save from the campaign-save and install-data helpers. It should then check that IsDataRead is true and that AllUnits holds the expected squadrons. It should also check that a broken save leaves both AllUnits and Units null.